The updater builds local file paths by gluing a hard-coded backslash between the folder and the file name. That only works on Windows. On other platforms, such as when tests run under a non-Windows runtime, downloads and Version.txt land at wrong paths. Paths should use the platform's own directory separator.

Today the DownLoad class builds m_Target and m_version by concatenating a folder, a literal backslash string, and the file name. It does this in both constructors and in the setter that reassigns m_Address. The file name is taken as the last segment of the URL split on '/'. On Windows this is fine. Elsewhere the backslash is an ordinary filename character, so the download goes to a single oddly named file next to the folder rather than inside it. The same is true of the Version.txt path. The unzip helper in another file has the same pattern and gets the same treatment there.

I swap each literal separator for Path.DirectorySeparatorChar and keep the plain string concatenation. Path.Combine would be tidier, but it behaves differently when the folder is empty or the second part looks rooted. The first constructor sets m_Folder to an empty string and builds m_Target from the m_Target field rather than from m_Folder, so I keep the existing concatenation semantics and change only the separator. A test should run the update job against a local HTTP server and check that the package and Version.txt end up inside the intended folder.